Cloud info classes name the same push-only sync direction in inconsistent ways. Some use FromLocalToCloudOnly, others UploadOnly. Some type settings also use older names such as Snapshot and Minimal. Every push-only cloud info, including CloudBlockDeviceInfo, should name the direction the same way, so the rules read consistently.

CloudBlockDeviceInfo carries a CloudSynchronizationRule with SynchronizationDirection set to FromLocalToCloudOnly, a five-minute ChangeThrottleText and a two-second ChangeThrottleWhenSeenOnWebText. Its siblings in the DiskScanner namespace use the same direction value. Other infos such as CloudVolumeInfo and CloudNvmeHealthInfo spell it UploadOnly. The direction enum now offers OneWayToCloud as the single name for push-only sync, and I want every attribute to use it. I probably still need to check whether the old members remain as aliases or were removed. That decides whether untouched call sites still compile.

I change only the direction value on this class. The throttle texts stay exactly as they are, and so does the doc comment about five minutes, or two seconds while viewed on the web. I do not add a SynchronizationType here, because this class never set one. The same edit goes to every other FromLocalToCloudOnly and UploadOnly usage. Snapshot and Minimal type values move to Auto. A test should assert that CloudBlockDeviceInfo's rule reports OneWayToCloud and that both throttles are unchanged.